Operations on an estimate reach into elements that belong to its sections. Replacing a feature by name can overwrite a feature inside a section. Fetching a section by index counts nested sections too, so the index lands on the wrong one. A new overheads column can be appended to a group that sits inside a section. A new column group is placed relative to a Description tag, but an estimate is headed by a Title. Each estimate operation should act only on the estimate's own direct children, and new column groups should follow the Title.

Several estimate methods call GetElementsByTagName on m_xmlObj. That searches every descendant, not just the estimate's children, and sections nest inside estimates. The overheads column lookup for "ovColumn:CYSATOROverheadsColumn" takes the last match in document order, which can be a group deep inside a section. The feature overwrite path compares Name attributes across all Feature elements, so it can hit a section's feature. The section index lookup builds its list from TAG_SECTION at any depth, so nested sections shift the numbering. Separately, the anchor switches in the column insertion code treat TAG_DESCRIPTION and TAG_SECTION as anchors. An estimate carries a Title, not a Description. Without a Section or an existing group to anchor on, the new group goes in as the first node, ahead of the Title.

The fix is to select direct children only. For Feature and Section, a relative XPath of the plain tag name through SelectNodes gives the children in order. I should still check that these elements carry no default namespace, because a bare name would then match nothing. The overheads group has a prefix. A prefixed XPath step would need an XmlNamespaceManager, so I match with a name() predicate on the qualified name instead. That compares the same qualified name GetElementsByTagName did, just one level down. The anchor cases change from TAG_DESCRIPTION to TAG_TITLE, and the comment about the last Title or Section tag changes with them.

The other behaviour should stay as it is. A Feature without a Name attribute still throws, and the whole call returns false. In the section index lookup only the source of the list changes; how indexes at or past the count are handled stays the same. The last overheads group is still the one that receives the column. Section and Column have the same descendant-search habit for their column groups, features and sub-columns, so they change the same way to keep the classes consistent.

Tests should build an estimate with sections that hold their own columns and features. They should check that an estimate-level column group lands after the Title and that GetSection(i) counts only direct sections. They should also check that overwriting an estimate feature leaves section features untouched, and that save/load and locators still work.